The list item code in the mobile UI is harder to read than it should be. The helper that picks an entry's secondary line is named as if it returned a label, though it returns text. It casts each entry to its concrete type just to reach data the base type already exposes. It also uses short names like "elb" and "ent" and keeps throwaway locals. I want these spots tidied so the code is easier to follow and maintain, with no change in what users see.

When an item binds an EntryBase, it sets nameLabel to the title and fills secondaryLabel from a private helper. That helper checks the exact runtime type against Game, Music and Book. It then casts the entry to that type before indexing DataContainer with "DataSystem", "DataArtist" or "DataAuthor". Any exception yields string.Empty. The image branch builds a Bitmap from a MemoryStream over ProductImageSmall, stores it in a local, then assigns it to picture.Image. OnItemUpdate reads the parent as EntryListBox into a variable called elb to choose the selected or normal secondary colour.

None of this is wrong, but it reads poorly. The helper returns a string, so I'm renaming it to describe text rather than a label, and updating its one call site in the bind code. DataContainer is reachable through EntryBase, so the per-type casts add nothing. I'm dropping them but keeping the exact GetType comparisons, so the key chosen for each type stays the same. A single polymorphic lookup on the entry would be neater, but it would touch the model classes, which is more than this cleanup needs. The Bitmap local goes away and the new image is assigned directly. The comment above it, that the constructor throws on unreadable bytes, still holds. I'm renaming elb to listBox here, and ent to entry in the list box's selection handler. That handler keeps clearing SelectedEntry for non-entries and raising EntrySelected only for a real entry.

Behaviour must stay identical. A test should bind a Game, a Music and a Book and check the secondary text against each key. It should check that a missing key still gives an empty string and that image bytes still produce a picture. It should also confirm the secondary colour still follows selection.